In the retirement management window, when I open the tab of people who have already retired, pick a unit and a year, and search, the list shows the retirement decision but not who it belongs to. Each row should show the person's staff code and full name beside the decision number, so HR staff can see whose decision it is without cross-checking elsewhere. Searching this tab should also raise no error messages. A regression test should pin down that the correct person appears beside the decision.

The retired tab in frmQuanlyNghiHuu fills grdDanhSachNghiHuu from hrNghiHuu rows. A retirement record carries ID_can_bo and ID_quyet_dinh_nghi_huu, and the decision number lives in hrQuyetDinh. The person's code and name are not on the retirement row itself. They are probably on the staff record that HrTestData.CanBo creates. So the query behind this tab most likely needs to join the staff table as well as hrQuyetDinh, and select Ma_can_bo and Ho_ten alongside So_quyet_dinh. The grid then needs columns bound to those names. I still need to check the actual query and column setup in the form before changing them.

I'll fix this at the data source, not by looking names up row by row in the grid, so the joined columns stay in step when the list is filtered by unit and year. The join to hrQuyetDinh should stay on ID_quyet_dinh_nghi_huu. The join to the staff table should be an inner join on ID_can_bo, because a retirement record always has a person. The Vietnamese name and the decision number "NH6D/QĐ" contain diacritics and a slash. They must come through the grid unchanged.

The test builds its own data. It creates a staff member "NH6D1" named "Vũ Văn Nghỉ", a decision of type 0, and a hrNghiHuu row for 2024 in the test department. It opens the form through DossierTests.Run, selects the unit, the TabDaVeHuu tab and the year 2024, and clicks cmdSearch. It then finds the row whose Ma_can_bo is "NH6D1" and checks that Ho_ten and So_quyet_dinh on that same row are "Vũ Văn Nghỉ|NH6D/QĐ". It also checks that no message boxes were raised. Matching on the code first, rather than on row position, keeps the test stable if other retirees also appear in the list.